In the start scene, the Facebook and WeChat sign-in panels come up with no working OK button. A player who sees "connecting", "success" or "failed" cannot dismiss the popup. These panels should close when OK is pressed, the same way the map scene's sign-in panels should.

The start scene builds facebookConnectPanel and wechatConnectPanel by calling the bare Panel<ConnectFacebookPanel> helper. That helper only adds the component under the canvas. It attaches no Ricimi.Popup and no okBtn, so nothing on the panel can close it. The map scene creates connectFacebookPanel and connectWechatPanel the same way, so it has the same gap. Both scenes need identical wiring. I would rather put it in one shared ConnectPanel helper in the common Scenes partial than copy a Popup plus a button into each call site. That helper adds a Popup, creates okBtn with a persistent onClick listener calling Popup.Close, and assigns it to panel.okBtn.

I'll also add a general Btn helper, because the map scene needs wired buttons too. The dialog's yes and no buttons should run their handler and then close the popup. The level popup's prompt buttons should trigger FacebookBtnClick and WechatBtnClick. In this file the change is just two call-site swaps. Tests should check two things. Clicking the level prompt's facebookBtn should put connectFacebookPanel into Connecting. After the yes or no click, DialogMessagePanel should be gone from the screen.